In the add/edit user dialog, the field captions sit in label boxes that are too narrow. Once a caption is translated, the longer texts get cut off, so users cannot read which field they are filling in. Every caption in both columns should be fully readable. The input boxes should stay usable, the OK and Cancel buttons should stay aligned at the bottom right, and the dialog should still look tidy.

The form lays out its fields in two columns. Each field sits at x = 12 + (i % 2) * 300. Its caption is a right-aligned label 100 wide, and its text box starts at x + 105 and is 170 wide. Captions go through LanguageSwitching.ObtainTranslation, and 100 pixels is not enough for the longer translated strings, so they get clipped. I could shrink the font or wrap the labels onto two lines, but the rows are only 30 apart, so wrapping would crowd them. The simpler fix is to rebalance the width between label and box and grow the form a little. I'll widen the label to 135, put the box at x + 140 and trim it to 160, and space the columns 310 apart.

On the right, the second column's box now ends at 12 + 310 + 140 + 160 = 622. The client width therefore has to grow from 600 to 632, which keeps a 10-pixel margin. The gap between the first column's box and the second column's label shrinks to 10 pixels, which still looks acceptable. Both buttons move right by the same 32 pixels (OK to 422, Cancel to 522), so Cancel keeps its 20-pixel margin from the right edge and the 10-pixel gap between the buttons stays the same. The about label keeps its 470 width and does not need to move. The real check is visual: open the dialog in each language and confirm that no caption is clipped and that no box overlaps the next column.